Camera-keyed caches have to implement the full generic per-key cache lifecycle, including restoring the last good value and explicit initialization, even though they only need to remove, reset to default and invalidate one camera's entry. Camera caches should get that simpler contract, while other caches keep the generic lifecycle unchanged.

Today this file holds only the generic `ICache<in TKey>` with four members: `RemoveCachedValue`, `SetLastCachedValueOrDefault`, `InitializeCachedValue` and `InvalidateCachedValue`. Camera caches probably implement it as `ICache<CameraId>`, so they must supply restore-last-good and initialize behaviour they may not want. I could trim the generic interface itself, but other caches may rely on those members. Instead I move the generic interface, with the same members and doc comment, into a file of its own, and turn this file into a non-generic `ICache` keyed by `CameraId`. It has only remove, set-default and invalidate. C# allows both names to coexist because their arity differs. This file now needs a using for `CameraCompanion.Cameras`.

The main risk is in callers and implementers. Any camera cache that implements `ICache<CameraId>` has to move to the new interface, and call sites that use `InitializeCachedValue` or `SetLastCachedValueOrDefault` on camera caches need a look, because the new contract only resets to the default. Tests should check three things: after `SetDefaultCacheValue` a camera's entry holds the default, not a previously cached value; removing or invalidating one camera leaves the entries for other cameras untouched; and generic implementers still compile against the unchanged `ICache<TKey>`.